The YouTube media view control ignores the view model's "autoplay on rewind" setting. Autoplay, loop, pause-when-hidden and speed all reach the embedded player, both when the view model is first attached and when it changes later. Autoplay-on-rewind does neither, so rewinding does not behave as configured. It should flow through the same way as the other playback settings. Separately, attaching or detaching a view model whose domain component is not set currently crashes on a cast and null dereference. That case should be tolerated quietly instead of throwing.

When the typed view model is swapped, the control unsubscribes the old instance's events and subscribes the new one's. That covers AutoplayChanged, PlayLoopChanged, PauseWhenHiddenChanged, SpeedChanged, the play, pause, stop and rewind requests, TimeChanged, ContainerContentRelationChanged, and the YoutubeURLOrIDChanged event of the domain component cast to IFWYoutubeDCVM. InitializeTemplatePartsFromAssetViewVM then pushes the current values at once, because the change events only report later edits. It calls UpdateAutoplay, UpdatePlayLoop, UpdatePauseWhenHidden and UpdateSpeed. Autoplay-on-rewind is missing from both the subscription block and the initial push, so the player never sees that setting.

The fix mirrors the existing settings. I subscribe to AutoplayOnRewindChanged on the new view model and unsubscribe it from the old one, in the same position next to PauseWhenHiddenChanged so the two lists stay symmetric. I add an OnAutoplayOnRewindChanged handler shaped like OnPauseWhenHiddenChanged: it takes IFWPropertyChangedEventArgs<bool> and calls UpdateAutoplayOnRewind(TypedInterface). I also call UpdateAutoplayOnRewind(refAssetViewVM) among the setters that run before template parts are resolved. The comment there says "these four setters", which becomes wrong with a fifth, so I reword it to just "these setters".

This depends on UpdateAutoplayOnRewind existing and skipping a missing player the way the other four setters do. That is what the comment promises, so I need to check it. If the method is not there yet, I write it to match UpdatePauseWhenHidden, guarding on the player template part. I also need to confirm that IFWYoutubeViewVM really exposes AutoplayOnRewindChanged and an AutoplayOnRewind bool. The handler signature assumes the event uses the generic bool event args.

The domain component cast is a separate hazard. When a view model's DomainComponent is null, the current code calls the event accessor on a null reference and throws. That can happen during construction or teardown, and this code runs on both attach and detach. I wrap both the subscribe and unsubscribe calls in a null check. A null guard fits better than an `as` cast: a non-null component of the wrong type is still a real error and should fail loudly. One edge case stays open. If DomainComponent is null at attach time and assigned later, the URL change subscription is never made. Whether the view model raises something that re-triggers attachment still needs a look. I don't try to solve that here.

Ordering matters only a little. The initial push runs after all subscriptions, so a setting changed between subscription and push just gets applied twice, which is harmless for an idempotent setter.

Tests should pin four things. Attaching a view model with autoplay-on-rewind set applies it to the player once the template is loaded. Toggling the property afterwards updates the player. After the view model is replaced, toggling it on the old instance no longer affects the control. Finally, attaching and detaching a view model whose DomainComponent is null throws nothing, and the other settings are still wired and pushed in that case.